The level 7 symbols puzzle test drives its button taps with a loop bounded by a literal 4 instead of by the length of the expected symbol counts. The loop should follow the data, so editing the symbol sequence cannot silently leave entries untapped or run past the array.

In the symbols test, the expected sequence sits in the array `symbols` with four entries: 31, 29, 6 and 23. For each index, the outer loop taps `SymbolsTask/Buttons/Button_` plus (i + 1) as many times as that entry says, and once the loop ends the test asserts that LEVEL_7_SYMBOLS_TASK is still not done. Today the outer loop stops at the hard-coded 4. That matches the array only by coincidence. If someone shortens the array, the loop throws an index error. If someone lengthens it, the loop quietly skips the extra entries.

I am bounding the loop by `symbols.Length` so the data decides the iteration count. This is the same tidy-up I am making in the level 6 lock-pick loop, which moves from a literal 6 to `win.Length`. With the current four entries, the tap sequence stays identical, so the expected assertion result does not change. Nothing else in this test needs to change.